Doc comments across the codebase point to other components by bare three-digit numbers such as 015, 008, 023 and 009. A reader cannot tell which project each number means without some outside key. The comments should name the referenced projects directly, for example Aldator.Modules.MachineLearning, so the documentation can be read and kept up to date on its own.

In this file, the summaries on ContinuousMachineLearningSettingsService and ContinuousMachineLearningDataService say that settings and trained algorithms live in the grid through "the machine learning library (015)". They also say a replaced algorithm or an immediate-retraining setting goes through "the retraining client (008)" and "the retraining worker (023)". The numbers are probably old project indices. Nothing in the code ties them to names, so they have become opaque. I am swapping each number for the project name it refers to: 015 for Aldator.Modules.MachineLearning, 008 for Aldator.Modules.MLRetraining.Client, and 023 for Aldator.Modules.MLRetraining.IgHost. I keep the surrounding descriptive words so each sentence still reads naturally.

This is comment text only, so there is no behaviour to test. The risk is consistency. Such numbers appear in other places, such as the twin service's retraining comment, the rules-engine worker, the test fixtures and the simulation service, and each one must map to the same name everywhere. I also want a final search for any stray parenthesised numbers still left anywhere in the project.